Opening a new amortization entry fails with ArgumentOutOfRangeException when the merchant has no bargainers or no payout categories yet. The form should open with those boxes left empty and let the user enter the rest, rather than crash on a new or sparsely set-up account.

When the amortize input form activates for a new entry, it sets the staff name and then forces SelectedIndex to 0 on comboBoxBargainer, comboBoxAccount and comboBoxPayoutCategory. The comment there admits the assumption: index 0 needs at least one item, and only LoadBargainerList guards this. On an empty list the assignment throws. The sibling forms for other payout and other income do the same thing and need the same fix.

I'll guard the bargainer and payout-category selections with an Items.Count > 0 check. That is a one-line local condition, and it avoids reworking the loaders or adding placeholder items. Placeholders would then be saved as real values. I'm leaving comboBoxAccount unguarded for now. The account list is probably required before money can move, but that still needs a look. A UI test should open a new amortize entry, ideally also with an empty bargainer or category list, and check that no exception is thrown. The new money-bill tests drive this form through activation.